Several private fields in the capture component are named after things they do not hold. The list filled with MP3 filters is called `muxFilters`. The DMO name list is `deviceNames2`. The external audio and video filter lists are `audioCaptureFilters` and `videoRendererFilters`. The hidden event-worker control is `sourceGraph`. Anyone reading the reset logic or the special-filter lookup is misled about what each list contains, which makes mistakes easy when the code is changed. I want every field named after its contents, with no change in behaviour.

The reset method builds a fresh set of lists and a new `VFEventWorker` on every call. It makes the worker visible, creates its handle, and then hides it. Then it runs the profile steps, creates the device-related lists, and calls RefreshLists. The names do not match the data. `FindMatchingFilters` fills `muxFilters` for `SFT_MP3`, `audioCaptureFilters` for `SFT_EXT_AUDIO` and `videoRendererFilters` for `SFT_EXT_VIDEO`. `deviceNames2` is cleared and refilled with DMO friendly names. The event worker lives in a field called `sourceGraph`, which reads like a filter graph. I will rename them to `mp3Filters`, `extAudioFilters`, `extVideoFilters`, `dmoFilters` and `eventWorker`. I will also rename `warnings` to `tunerModes`, `deviceNames` to `videoFilterNames`, `profileFiles` to `deinterlaceModes` and `nativeHandle` to `wpfMap`. I still need to confirm how those last four are used before settling on their names.

A pure rename is the right scope. I could add comments explaining the odd names, but that leaves the trap in place. Restructuring the lists into a dictionary keyed by filter type would change behaviour and the initialization order. The existing comments insist on that order: the event worker must be visible before `CreateControl`, and the device lists must be created after the profile steps but before `RefreshLists`. So I keep every statement where it is and change identifiers, also dropping a few casts.

The class is spread over several files, so every use has to move together. That includes the declarations, the filter refresh, the `SFT_*` switch that returns each list, the dispose path for the worker, and the teardown call that passes the worker to `SaveROTEnd`. I should also check for any reflection or string-based access to these field names. A test should pin down that each `VFSpecialFilterType` still returns the same list content as before. It should also check that the DMO list does not gain duplicates on repeated refreshes, and that a reset leaves a hidden worker whose handle is created.